Agents can reach their welcome page, but they cannot yet work with prospects in the app. They need to list and register prospects and view one. They also need to keep a product log per prospect, search customer data and see a general log. Without these screens, prospect and product work still happens outside the app.

The app's container setup registers only a few pages for Prism navigation: UnknownModulePage, MainPage and AgentWelcomePage. It then registers singletons such as IUserProfileServices and IRepositoryManager. The new prospect screens have view models that take INavigationService, the repositories and Logical through their constructors. Navigation to any of them only resolves once each page is registered here, with its view model where it has one. ProspectViewPage probably needs no dedicated view model, so I register it alone. The product log is reached from two places. I register ProductLogPage twice: once under its own name and once under the key "ProspectViewDetails". Callers can then navigate by that key without a second page type.

The remaining registrations are the prospect list, registration, customer data and general log pages. I still need to confirm the view models' dependencies are registered. That means IAgentRepository, IProspectRepository, IProductPlansRepository, ICalculatorService, IMediaService and Logical. A test should navigate to each name, including "ProspectViewDetails", and check that the page resolves with its expected view model.